The fight and battle tests no longer match the game. Prop names in the scenes are numbered one lower than the tests expect: the poison shell is buffer_6_15, not buffer_6_16. A common_9 prop now appears, and the tests never mark it as seen, so its introduction can interrupt play. The ten-catch run also no longer reaches the bonus stage by itself. These tests should pass against the current game and still prove the full story: a row of catches saves the row and pearl achievements, the bar fills, the SuperScene plays, and play returns to level 2 intact.

Right now the Fight helper and BattleTests' loader pre-mark eight prop types as introduced, and the tests name props by type plus index. The indices are off by one from 2 up. common_1_12 is now common_1_11, buffer_6_16 is buffer_6_15, and so on. The new index 13 slot holds a common_9. The level data probably changed. Because common_9 is not in the PID_NAME list, its introduction popup would probably pause the first fight, so I add it to both seeded lists.

The long fight test assumed ten catches in a row also fill the bonus bar, and that the SuperScene then loads on its own. That is not how it goes now. A catch's 300 seems to reach the bar only when the next throw goes out, and the launch that fills the bar is what loads the bonus stage. So after the ten-catch row and the achievement assertions, I need a few more throws. I offer common_8_7, common_2_10 and common_2_12, but only while GlobalDataManager.ChangeSceneName is not yet "SuperScene". That way I stop throwing once the transition is queued, rather than hard-coding exactly how many extra catches it takes. Fixing a count would be brittle against score tuning. The guard keeps the test honest about the real trigger. I also rename the test, because "ten catches" is no longer the mechanism.

There is an edge case here. The throw that fills the bar can start the scene change while AimAndTap is still waiting to aim at the next prop, or while that prop is being torn down. Today AimAndTap fails outright if the claw never lines up. I make its loop stop when the target transform becomes null, which relies on Unity's destroyed-object equality. The final check then asserts that the target is gone rather than failing unconditionally. A prop that vanished because the stage left is not a test failure. A prop still present that the claw never pointed at still is.

After the return to BattleScene2, the old assertion listed every remaining prop in exact order. How many extra catches happen before the bar fills is now deliberately flexible, so the exact list is wrong to pin. Instead I assert two things. None of the ten row props has come back, which shows the level was restored rather than reloaded fresh. And the untouched tail props, common_9_13, common_8_14, buffer_6_15, common_6_16 and buffer_7_17, are all still present. The existing checks on enemy blood at 3450, timeScale back to 1 and enterSuperSceneTimes equal to 1 stay as they are.

BattleTests' poison-shell test only needs its names moved to common_1_11 and buffer_6_15. Its assertions on slowSpeedPercent, the broken combo and the shell staying are unchanged. In the end, the tests should pin down four things. The row and pearl achievements are saved as claimable. The bar reaches the SuperScene through a launch. The return restores level 2 without the caught props. And the later props survive the round trip.